The helper that converts an ACC (acceleration/deceleration) operand to the controller's tenth-scaled code is named GetOperationLong2. The name says nothing about its purpose, so readers have to open it to learn that it divides by 10. It should get a name that says it handles ACC, with behaviour unchanged.

Right now GetOperationLong2 just returns GetOperationLong(value) / 10, because the controller stores ACC as a tenth. When a program is read back, the value gets multiplied by 10 again, within 10 to 4000000. The "2" suffix hides all of this. At call sites, such as the ACC branch in WritePrgData and the ternary that builds the long array for a command, it looks like an arbitrary second variant of GetOperationLong. I'm renaming it to GetAccOperationLong and leaving the logic as is, since only the meaning needs to be clearer. I'm not folding the scaling into GetOperationLong under a command check, because that would change a shared path.

Every caller has to be updated in the same pass: the WritePrgData send path, the array builder in the other file, and the read-side comment that names the writer function. I should search the project for any remaining GetOperationLong2 references. A round-trip test should pin down that writing then reading an ACC value gives the same result, and that the X6-formatted send string stays the same.